The attribute we use to mark fields that hold a reference to an object owned elsewhere (an ExcelFile, writers, renderers and so on) has an unclear name that says nothing about ownership. Every marked field should carry a name that plainly says the field borrows its object and must not dispose it.

In this class many fields are tagged with DotClass: TextViewList, Markdown, Locality, Oauth2ScopeBox, MetaInfo, CorFunction (an ExcelFile), SavedLocation, PostRequest and CommonGitPaths. Elsewhere a field with the same tag carries a comment saying it must stay a simple reference and must not be disposed. So the tag really records that the field does not own what it points at, but the name DotClass doesn't say that. I'm renaming the marker to Borrower so the intent is clear where it is applied.

This is a pure rename. The attribute declaration itself probably needs its name changed, and so does every use across the Report, Render, Pdf and XlsAdapter namespaces, including fully qualified forms like FlexCel.Core.DotClass. Any analyzer or reflection code that looks for the attribute by name still needs checking. Untagged fields such as ReadRequestId, ColBegin and FirstTimestamp stay as they are. No behaviour changes, so the real check is that everything compiles and that nothing still refers to the old name.